In FishAttackBehaviour, four places hand out kill points: the boosted collision with a "Pre" enemy, and the three attack paths that finish off a target. Each of them stores the rolled kill score in a local named Score__. The name breaks the usual C# local naming style and is hard to read, and it stands out among the surrounding code. I want the local renamed at every spot to a plain, conventional name. Behaviour must stay exactly the same: the same random range, and the same two calls to report the score.

Each of the four kill sites works the same way. It rolls an int with UnityEngine.Random.Range(10, 20), passes it to pause.OnKillGivenScore_Txt, and then passes it to lvlsTarget.EnemyDieText_Gen. The local is called Score__ every time. The doubled trailing underscore and the capital letter make it look like a field or a generated symbol, not a short-lived local. It is unclear why it was named that way. Nothing depends on the name, because it only lives inside each block.

I'm renaming it to score, in lower camel case, at all four sites: the OnTriggerEnter-style branch for tag "Pre" with isBoostUp, the method that instantiates bodyParts, and both branches of the attack routine after bloodParticle is turned off. I'm also considering pulling the roll and the two calls into one helper, since the three lines repeat four times. That is a separate refactor, though, and I'd rather keep this change a pure rename so it is easy to review. The argument order and the Random.Range bounds stay exactly as they are, including the int overload, whose upper bound is exclusive.

The thing to watch is scope. Each declaration sits in its own block. Two of them are in the if and else branches of the coroutine, so one name can't collide across them. I still need to check that no field or parameter called score already exists in the class, where the new local would shadow it. No other file refers to these locals. A test only needs to confirm that a kill still reports a value in the same range to both receivers. Compiling cleanly is the main check.